The tutorial is only reachable through its own "Tutorial" scene, which is wired to force level 3. Players never get there: they pick Training and then Level3 from the lobby, and the training scene they land in lacks the tutorial's touchpad menus and robot instructor. The tutorial should play in the normal training scene when level 3 is chosen from the lobby, so that what players see matches what is built and tested.

Right now Register calls Host.RegisterScene("Tutorial", 13, Build). The private Build sets chosen_level to 3 in the Datastore, calls ArcadeScenes.Build, looks up the PlayerController with FindObjectOfType and then adds a TutorialTouchPadMenu under each paddle's parent. That is a second entry point into the arcade scene, reached only by name. I will drop the scene registration and make Build public, taking the PlayerController. The arcade builder will call TutorialScenes.Build(pc) right after Rig.AddTouchPadMenus(pc). Passing pc in avoids the FindObjectOfType lookup. The level choice then comes from the lobby and is no longer forced. The header comment should now describe the tutorial as part of the training scene on level 3.

The tutorial menus will now be built in every training level, not just level 3. So I still need to check that they stay off until PowerUpTutorial turns them on, and that nothing else runs on levels that have no tutorial waves. The tests must start from "Lobby" with a saved player_name and ArcadeLevel 2, so that Training then Level3 is open. The input scripts must navigate the lobby first. That moves every timestamp later: the left touchpad release goes from 23.6 to 26.6, and the robot cues shift. With the real arcade energy running, the tests should pin the energy drop from 100 to 90 in the power-up run. They should also check that energy lands between 15 and 25 after the two gravity-gun pulls. ArcadeLevel should still become 3 on a win.